In the settings view's setup code, the line that creates the number-format helper for the full-special tax box ends with a stray extra semicolon. It builds and works, but it is untidy and may trigger an empty-statement warning. The line should read cleanly, like its neighbours.

The setup block wires a Helpers.TextBoxFormatNumberHelper to each numeric text box, such as TxtTozinValidDays, TarazCountArray and TxtVATPercentFullSpecial. The assignment to _TxtTaxFullSpecial ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, so the helper for TxtTaxFullSpecial is still built with a "," separator, 3 and 0, the same as before. The only problem is noise, plus a possible compiler or analyzer warning about a possible mistaken empty statement.

The fix is to delete the extra semicolon and leave the arguments alone. Then the line matches the other assignments around it. Nothing else depends on it, so no other code has to change. There is also no behaviour for a test to pin down. The check is that the project still builds and that the tax box formats numbers as it did before.